Saving a script from the Query Analyzer on Linux/Mono does not put the file in the "Scripts" folder under the attachment location. The folder path is built with a hard-coded Windows backslash, so on Mono the file ends up somewhere else. Saved query scripts should always land in the Scripts subfolder of the configured attachment location, on every platform, and there should be a test that guards this.

QueryAnalyzerForm builds m_FileLocation by combining the attachment location with the literal "Scripts\" and passing the result through Path.GetFullPath. On Windows the backslash is a separator, so the result is the Scripts directory. On Mono/Linux the backslash is an ordinary character, so the path names a single entry called "Scripts\" rather than a folder named Scripts, and btnSaveCommand_Click saves the script outside the expected directory. I append Path.DirectorySeparatorChar instead of the backslash. That keeps the trailing separator, which the rest of the form probably relies on when it treats m_FileLocation as a directory, and gives a path that is correct on both platforms. Dropping the separator altogether would be an option, but how m_FileLocation is used later still needs a look before I change its shape.

The test points GlobalApp.AttachmentLocation at a fresh temp directory and restores it afterwards. It types "select 1" into _memoExecuteScript and runs btnSaveCommand_Click. Mono's own save dialog is driven through the dialog's private fields: the file name is set to check.sql, Yes is answered to the create prompt, and Save is clicked. The test then asserts that Scripts/check.sql under the attachment location holds exactly the script text.